Printing a connection diagram has three problems. Every job ends with an extra blank sheet after the last page that has components. Printing fails when no default print font has been saved in the profile. Loading a diagram image silently clears the read-only attribute on the user's file, and it fails when the image sits in a folder the user cannot write to.

Printing should stop after the last page that has content. A missing font setting should fall back to a sensible default. Diagram images should be read without touching their attributes, so read-only or protected images print normally.

Today PrintPages sets ppea.HasMorePages to true whenever it finishes drawing the last component of a non-empty page, even when no later page has anything to draw. The summary comment says this outright: the job only ends on the next call to printDocument_PrintPage, and that call produces an empty sheet. The test that records printed pages captures this as "drawn,drawn,blank". The cause is that PrintPages never checks whether later pages have content. I can answer that locally. PageNo tells me which page I am on, and Page2ComponentList, Page3ComponentList and Page4ComponentList are reachable here. So HasMorePages can be true only when some page numbered above PageNo has a non-empty list. PageNo < 2 covers page 2, < 3 covers page 3, and < 4 covers page 4. Empty pages in between are still skipped by the existing handler. I would rather fix this where the flag is set than have printDocument_PrintPage suppress a blank page afterwards. The printed-pages test should expect "drawn,drawn" with no trailing blank, and the summary comment needs updating to match.

The font problem is that strFont defaults to String.Empty when no DEFAULT_FONT entry exists. That string is passed straight into FontConverter.ConvertFromString, which probably does not return a usable Font for an empty string. Falling back to SystemFonts.DefaultFont when the string is null or empty keeps the dialog working on profiles where btnFont_Click never ran. A malformed non-empty string still goes through the converter as before. I am leaving that as it is rather than guessing what a bad value should turn into.

For the images, the current code calls File.SetAttributes(..., FileAttributes.Normal) before opening, because FileMode.Open alone requests read and write access. That rewrites user files and still fails in folders the user cannot write to. The images are only read into a byte array through BinaryReader, so opening with FileAccess.Read is enough. With that, the SetAttributes calls can be dropped for both ImagePath and FilePathJpeg. The ImageNotFound.jpg fallback under Application.StartupPath gets the same read-only access, since program folders are often write-protected.

A test should pin the page sequence to end at the last page with components. Ideally another should cover a profile with no saved font, and one should load a read-only image and confirm its attribute is unchanged. Whether the file stream is closed after reading still needs a look, but that concern is separate from this change.